When a different sheet is handed to this editor while a save is still running, the editor never shows it: the load requested for that sheet is dropped, and the user keeps looking at the old one. Also, any edit to a sheet that already has an electronic document saves it at once. That immediate save should apply only to sheets without an electronic document. Both should behave correctly.

In the save-completion handler, the insert branch reloads with bwAsync_Start(ProcessingType.LoadData) and refreshes mParentControl. The update branch only calls ConTrol_TextChanged to re-check the dirty state. If SetData swaps in another sheet during an update, its load is probably dropped because a save is running, and nothing reloads afterwards. I'll compare mData's MedicalRecord_ToDieuTri_PhaThai_Thuoc_13TuanID with mDataLast's. When they differ, a new sheet arrived, so I start LoadData. Otherwise I keep the dirty re-check. In the insert branch, mDataLast can still carry ID 0, since the sheet was new when it was sent. That would make such an ID comparison meaningless, so I set mDataLast to mData before reloading. Reusing the existing LoadData path is simpler than queuing the dropped request. I still need to check how SetData decides to drop its load and whether mData already holds the stored ID by then.

Separately, ConTrol_TextChanged calls btnSave_Click whenever txtEnabledSave is true. I'll add a MediboxDocumentID <= 0 condition so sheets with an electronic document don't save on each keystroke. The timer auto-save path stays as is. Tests should check three things: swapping sheets mid-update loads the new sheet, an unchanged sheet still re-checks dirty state, and text edits on a document-bearing sheet don't save immediately.